The debounced preview refresh reruns the full selected-preview update even when an explicit update has already handled the latest changes. This means redundant, slow regeneration of report pages. The timer should only trigger an update when changes remain unhandled.

Today the debounce timer's tick calls RunDebouncedUpdateAsync. UpdateSelectedPreviewsAsync takes a new _updateEventId, snapshots _reportUpdateDirtyNumber and bails out after awaits if a newer call has started. Nothing records which dirty number a run has already covered. So when a direct call to UpdateSelectedPreviewsAsync has already consumed the latest changes, a pending tick still regenerates everything. The event id only cancels older runs. It does not skip unnecessary new ones.

I'll have UpdateSelectedPreviewsAsync store its snapshot in _reportUpdateDirtyNumberDone at entry. I'll also point the tick at DebouncedUpdateSelectedPreviews, which can probably compare the two counters and skip work when they match. I still need to confirm it does that comparison. Marking the number as done at the start, not on success, is deliberate. A newer call supersedes an older one anyway, and any change made meanwhile bumps the dirty counter past the recorded value. A test should check that a tick after a manual update with no new changes does nothing, and that a change made during an update still triggers one.